The drawing library we depend on has renamed several enum members. AlignAction's Center and Middle are now HorizontalCenter and VerticalCenter, the drawing test pattern called Solid is now SingleColor, and the drawing TestPatternType has a Disabled member. ServiceExtensions still uses the old names, so it no longer compiles against the library. The alignment and test-pattern mappings need to work with the new names, and must keep sending each alignment and each data test pattern to the same drawing value as before. A mapping that breaks quietly would put the wrong alignment or pattern on screen.

ServiceExtensions has two switches I need to deal with. The alignment switch turns an AlignAction into an AlignmentType. It names AlignAction.Center for HorizontalCenter and AlignAction.Middle for VerticalCenter, and the library now calls these members HorizontalCenter and VerticalCenter. The test-pattern switch, MapToDrawingTestPatternType, has one case for each FENVAVEL.Data.TestPatternType member and returns the drawing member of the same name. Its default case returns Drawing's Solid, which no longer exists, so that return is now a compile error too. The same rename shows up elsewhere: the layout helpers and the desktop service are moving from Keep, Distribute and KeepLarge to None, FitToClipArea and Largest, and Orientation.Unspecified becomes None.

For alignment, the fix is to rename the two case labels. The targets, AlignmentType.HorizontalCenter and AlignmentType.VerticalCenter, keep their names. The default branch still calls WarnNoMapFound, so the warning behaviour doesn't change.

For test patterns I could just rename the Solid target to SingleColor and keep the other cases. But every case in that switch maps a name to the identical name. The drawing enum now only adds Disabled, so the two enums list the same patterns. Parsing the data value's name into the drawing enum with Enum.TryParse does the same job in one line, and the next rename on the drawing side can't leave one case in a long switch pointing at a missing member. The cost is that this is a name-based contract, and the compiler will no longer catch a rename. If the data enum is probably going to drift from the drawing one, the switch is the safer choice. I'm taking the by-name route because the enums are meant to mirror each other. The tests below need to make up for what the compiler no longer checks.

Edge cases. The generic TryParse without ignoreCase compares names case-sensitively, which is fine for enums that mirror each other. When parsing fails, the method keeps its old behaviour: it logs through WarnNoMapFound and returns the fallback, which is now SingleColor. I'm updating the summary comment to match, since callers still can't tell a fallback from a real SingleColor. I'm also leaving the source type in the WarnNoMapFound target argument, as the existing comment notes. Whether the data enum still has a member named Solid needs a look. If it does, Solid won't parse. It will still end up at SingleColor, but only through the fallback, and it will log a warning each time. A value cast from an undefined integer prints as digits, and TryParse accepts numeric strings. So instead of being warned about, that value probably comes through as an undefined drawing value. This also needs a look.

Outside this file, the layout helpers and the desktop service get the LayoutResizingMode and Orientation renames, and ToData's conversion has to follow the new member names. If any code reverses the test-pattern mapping, it needs to handle Disabled, which has no data equivalent.

Tests should go through every FENVAVEL.Data.TestPatternType value and check that each one maps to a defined drawing member of the same name. That includes whatever the data side uses for a single color, so that case reaches SingleColor without a warning. A test should pin down that an out-of-range data value either returns SingleColor with a warning or is at least flagged. For alignment, tests should check that HorizontalCenter and VerticalCenter map to the matching AlignmentType, and that every other action still maps as before.